The adventure stage test does not play a stage. It adds a player manager by hand, sets the quest to playing on its last step and calls the clear check directly, because the stage's portals, monsters and party are never built. So nothing checks that a stage loads, fights and reports its kills. The adventure tests should also fail on any exception the game logs, not only on faults from the classes each test names. What is wanted is for the stage scene to set itself up, the party to fight on auto until the boss falls, and the cleared run to report true kill counts.

Today the clear test in AdventureTests starts the stage and adds a PlayerManager itself. It switches the AdvQuestUI overlay on, forces the quest state to kPlaying with _currentStep at 1, and calls CheckClear. The run it sends as cleared was never fought, so only is_clear and teamNumber are worth asserting. Clean only fails on exceptions whose stack holds "   at " plus one of the listed classes, so anything thrown elsewhere goes unseen. The tests also add "Quest_Forest" to Engine.LevelNames themselves.

To let the scene set itself up, it needs what the stage code actually reaches for. That means placeholder prefabs for the Slime and Portal models, each with Animation, CharacterAnimationEvent and NavMeshAgent, the same parts on the Ranger hero model, and the move marker. It also needs the Instant_Coin with DelayDestroy and InstantCoin, a BattleMainCamera tagged MainCamera, bosscam, and a ScenarioTutorialManager with its skip button. The AdvQuestUI prefab needs the fields a fight touches: five PartyHeroSlot children, four SkillButtons with colliders, the accessory skill button, a TownObjectHpBar, the EasyJoystick, three StepProgress and four StepPos objects, and the place-info and Player_Pos children. LinkObjects needs a BossHpBar prefab. The battle base needs BattleStartUI, BossAppearUI, AdvQuestClearPanel and AdvQuestFail. The hero screens need HeroUIDataManager and KnightDuelUI. The hero row from hero_inven gets a skill_list with skill 1102 at level 1. Main gets responePosition "Portal_S_1", which is probably the spawn point the stage looks up.

PlayerManager now belongs to the level. I have Scenes.Battle add it for Quest_Forest and Quest_Attribute instead of each test adding it. The story screen and the managers a dialogue pauses are already built inline in the attribute dungeon test. I move them into one helper so the stage test and that test share them. Whether the level names are still registered once the tests stop adding them still needs a look.

The one thing the placeholder art cannot do is raise the attack clip's animation event, and that event is how a blow lands. I will not stub damage or deaths. The test helper raises kAttack through CharacterAnimationEvent.SetAnimationEvent on each hero in PlayerManager.Instance.Hero every fifth frame, as the clip would. Targeting, damage, deaths and the end check stay the game's own. It runs under RunUntil with a limit of 60, and on failure its message lists the logged exceptions, so a stalled fight shows why.

For exceptions, I replace the class filter with Assert.Empty(s.Exceptions) at every call site. Clean keeps its signature but ignores the names, so callers I have not moved yet still compile and still get the stricter check. With lobby faults no longer excused, the elite-lock test has to expect the real message, which is the EliteLevel_Account_Unlock text formatted with 10.

The stage test should pin down the following. Once IsLoadQusetComplete holds, there are exactly two MonsterCharacters, one of them the boss. After turning auto on with OnToggleAuto and fighting until adv_clear is sent, the request has is_clear set, teamNumber 1, killMonster 1, killBoss 1, killMonsterDic["1091"] 1, nDeadHeroCount 0 and getExp 40. adv_clear_index becomes 10002. AdvQuestClear comes up with three stars on 10002, gold up by 200 and five 9002 cards. Finally, no exceptions are logged at all.